In the pick-up spawning switch, case 3 currently puts the revive pack on the center lane (path points 435–460). It should appear on the left lane instead. This gives players lane variety and matches where that revive pack is meant to sit.

Case 3 of the spawning switch calls InstantiateRevivePackOnCenterLane with path points 435 and 460, so that revive pack lands in the middle lane. There are center and right-lane helpers for the revive pack, but no left-lane one. I'll add one that mirrors InstantiateRevivePackOnRightLane. It picks a random child of PathParent in the same inclusive range, using Random.Range(Point1, Point2+1)-1, and shifts the position by a negative x offset.

The right-lane helper's comment says it uses an offset of 14, while the other lane helpers use 14.5. I'll use -14 so the left revive pack mirrors the right one exactly. I still need to check whether other left-lane pickups use -14.5, and whether 14 versus 14.5 matters visually. A test should confirm that in case 3 the revive pack spawns at a path point's x minus 14, for a point between 435 and 460.